In the scaffold settings on the panel, the NumericUpDown fields for the M721 parameters (S, E, P, I and T) currently run the same mouse-down behaviour as the M660 head offset fields. Clicking into one of the scaffold fields to edit it therefore triggers head-offset-specific handling that does not belong to scaffold settings and can get in the way of ordinary editing. The scaffold fields should respond to a single click like any normal numeric input. They should keep their double-click behaviour and their value-change handling exactly as they are now.

Each of the five scaffold controls, NudScaffoldM721S, NudScaffoldM721E, NudScaffoldM721P, NudScaffoldM721I and NudScaffoldM721T, has three handlers wired in the designer initialisation: ValueChanged goes to Settings_ValueChanged, MouseDoubleClick goes to NUDM660HeadOffset_MouseDoubleClick, and MouseDown goes to NUDM660HeadOffset_MouseDown. The MouseDown handler is named for the M660 head offset controls. The scaffold fields probably picked it up by being copied from those controls, and whatever it does on a click is meant for head offsets, not scaffold parameters.

I am going to detach only the MouseDown subscription from these five controls. The MouseDoubleClick and ValueChanged wiring stays as it is, so settings still save on change and double-click keeps its current behaviour. I considered editing NUDM660HeadOffset_MouseDown so it checks the sender and skips the scaffold controls. Removing the subscription is simpler, though, and it leaves the head offset controls completely untouched. The handler method itself stays in place because the M660 controls presumably still use it. I still need to look at the code-behind to confirm that the handler keeps at least one subscriber and is not left orphaned.

There is one edge case to check. The double-click handler may depend on state that the mouse-down handler sets, such as a flag or a remembered button. If it does, dropping MouseDown on the scaffold controls could change how double-click behaves on them, so I need to read both handlers before settling on this. Since this is designer code, the edit has to be a plain deletion of those subscription lines, so that reopening the form in the designer does not regenerate them.

For testing, the check is mainly manual. A single click, including a right-click, on each of the five scaffold fields should leave the value unchanged and trigger no head-offset behaviour. Double-clicking them should still work as it does now. The M660 head offset fields should behave exactly as before, and editing a scaffold value should still go through Settings_ValueChanged.